The fade coroutines in PlayerSelect cast fadeImg to Graphic every time they set its color. That adds noise and hides a simple alpha fade. This should read as plain property access on fadeImg, in line with the same cleanup across the other UI scripts, and the fade behaviour should stay exactly as it is.

Two coroutines set fadeImg.color each frame. The fade-out one ramps alpha from 0 toward 1 using colorToFadeTo's RGB and then snaps to colorToFadeTo. FadeIn counts a timer down from 1 while setting black with that alpha. Every assignment goes through ((Graphic)fadeImg). The field is probably a UI Image, which already inherits color from Graphic, so the cast is an upcast to the same member and does nothing at runtime. Dropping it leaves the same setter being called.

I am not touching timing, WaitForEndOfFrame, or the loop bounds, so any quirks stay as they are. That includes FadeIn's loop exiting before alpha reaches exactly zero. The only thing to confirm is that fadeImg's declared type derives from Graphic, so the shorter form compiles. The other scripts get the same cast removal for consistency. No test is needed beyond compiling and seeing that the fade still looks the same.